Several names in the bot's audio service and commands are unclear or misleading. A message channel parameter is called `msg`, a queue-clearing predicate is called `x`, a dice result is `dicebal`, a song list key is `queue`, and a command method uses inconsistent casing. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the audio service, `SendAudioAsyncRepeat` takes an `IMessageChannel` named `msg` and passes it straight to `SendAudioAsync`. That reads as though a message is being passed, not a channel, so I'm renaming it to `channel`. In `YouClearQueue`, the predicate that matches entries in `LQueue` whose `Guild` equals the given guild is called `x`. I'll call it `guildFinder` so it's clear that `RemoveAll` drops that guild's entries. Both are local or parameter renames. Callers pass the parameter by position, probably, so they don't need to change. A quick search for any named-argument use of `msg` is still worth doing.

The other files get the same cleanup. `ClearQueueCMD` becomes `ClearQueueCmd`. The `[Command("ClearQueue")]` attribute is what users type, so that stays as it is. `dicebal` becomes `roll`. The list selector `queue` becomes `list`, because it picks a list file, not a queue. None of these renames changes logic, so I'm not adding new tests. The existing behaviour of clearing a queue, rolling, and playing by list/number just needs to stay the same, and a build will confirm that nothing else referenced the old names.